The test FirmAccountCardListsItsDivisionsAndDropsOne saves a bank account with a fixed number every run. When the test runs again against the same database, or the number is already taken, the save can fail or collide. Each run should use its own account number so the test stays repeatable.

Right now the test builds an OrganisationRS with the literal number "40702810000000000001" and asserts that rs.Save succeeds. It then links the row to division 1 through OrganisationRSLink. The test database probably keeps rows between runs. If so, a second run inserts the same account number again, and that can clash with a uniqueness rule or with leftover links. The result depends on database state instead of on the code under test. Cleaning up afterward is fragile, because a failed run leaves the row behind anyway.

I keep the 20-digit shape. The first ten digits stay fixed as "4070281055", and the last ten come from Now.Ticks Mod 10000000000L padded with "0000000000". Any length or format check on the number should still pass, although that check still needs a look. Two runs whose Now.Ticks values match modulo 10000000000 (that is, the same tick or a multiple of 1000 seconds apart) remain a theoretical collision, which is acceptable here. The test itself needs no other change: Save must return True on repeated runs.